Partners have no way to declare a special skill of their own. The training bonus a bond gives is also not tied to how full the bond gauge is. I want a partner to optionally name a special skill. I also want the bond's training bonus to scale with the partner's share of its gauge, so stronger bonds train better in a predictable way.

PartnerRules is a positional record carrying the partner table: DeckMax, BondLevelMax, the Bond rules, Levels, Specialties and so on. Its trailing optional parameters end at BondPaceBefore Before. It offers nothing that names a per-partner special skill. It has no single place that turns a bond value into a training percentage, so each caller would have to do that arithmetic itself against Bond.Max. I'm adding an optional string SpecialSkill, defaulting to null, at the end of the parameter list. Existing constructions and JSON stay valid that way, and partners that omit it keep behaving as now. Whatever consumes the skill still needs a look.

For the bonus I'll put a helper on the record. It returns a tenth of the bond's share of the gauge as an integer percent, so a full gauge gives ten. I divide by Math.Max(1, Bond.Max) so a zero or missing max can't blow up. The int cast truncates. Tests should pin zero at no bond, ten at a full gauge, truncation of partial values, and a zero Max.